When a level is replayed or a new one is started in the same session, the ploughed-tile and harvested-crop counts carry over from the previous level. Progress then starts partway and can finish early. Every level should begin with both counts at zero.

level_handelling's Start already resets the static flags IsComplete and IsPloughing, because static fields keep their values across scene loads. The field counters do not get that reset. These are FieldHandelling.fieldPercent and cropfield.cropFieldPercent, and they are also static. Each tile or crop piece increments its counter once, the first time the tractor tagged Player touches it while IsPloughing is true. The per-object flags ploughed and harvested live on fresh scene objects, so they start false. The totals, though, keep whatever the last level left behind.

The simplest fix is to zero both counters in Start next to the other static resets, and to update the summary comment on i_hit to list them. Resetting them in the tile scripts would not work well, because there are many instances and no single point of entry. A test should load one level, count some tiles, reload a level, and check that both counts are zero once play begins.